The level-flow tests check that stop triggers halt a moving boss. They do not check what happens to a patrolling guard. A guard that enters a stop zone flagged to restart should freeze for a short moment, then turn around and walk off at its usual speed with its departure animation set. Nothing covers this today, so a regression in guard patrols would go unnoticed.

The existing flow test only covers the boss side of TriggerStopScript. It sets _moveOK and asserts the flag clears when the brain reaches the zone. GardeMobile goes through the same trigger, and when _restart is set it presumably pauses and then reverses. That path is never exercised. To test it I build a minimal guard in the same test: a gravity-free Rigidbody2D parent, a child tagged "Cythotek" with a trigger box and an Animator, and the component disabled so its own update does not steer it. I give it sens 1 and maxSpeed 2, then move it into a restart zone at x = 40.

I need to pin down the exact timing and the final state. The guard should be immobile on arrival. It should still be immobile with sens unchanged after 0.9 s. After another 0.2 s it should be free again. At that point the "Depart" bool should be true, sens should be -1, maxSpeed should still be 2, and the local x scale should be -1. Bracketing the wait on both sides checks that the pause lasts roughly a second, not just that it ends eventually.